The request message classes in this file report their XML message category as whatever enum member has the underlying value 0, not as a named category. The doc comment even says "Always returns the category whose underlying value is 0". Anyone reading or calling these classes has to know the enum's numbering to tell what kind of message this is. That breaks silently if the enum is ever reordered.

These messages should plainly say they are requests, the way the acknowledgement and event classes already name their categories. The small getters should also read cleanly across all of them.

Each request class in this file implements getXmlMessageCategory the same way. It declares a local of type XmlDefines.XmlMessageCategory, assigns it the literal 0, and returns it. getResponseID follows the same pattern with a local set to string.Empty. The first class documents the category method as returning "the category whose underlying value is 0", which describes a number rather than a meaning. Elsewhere the acknowledgement classes return XmlDefines.XmlMessageCategory.XMC_RESPONSE by name, and the event classes return MsgCatEvtNotif by name. These request classes are the odd ones out.

The real problem is that the literal 0 ties these classes to the enum's layout. These are request messages, so the intended category is the request member, XmlTypeMsgReq. I want each override to return that member directly and the doc comment to say it returns the request category. I am assuming XmlTypeMsgReq is the member that currently sits at 0, so that nothing changes at run time. That is probably the case given the naming, but I still need to open XmlDefines and confirm it before relying on it. If XmlTypeMsgReq is not 0, this becomes a behaviour change, and any code that branches on the category for these messages needs review.

One alternative the code suggests is keeping the local and assigning it `= XmlDefines.XmlMessageCategory.XmlTypeMsgReq`. That would fix the meaning but keep the needless temporary. Another is casting explicitly from 0, which only makes the magic number louder. Returning the enum member directly is the clearest option and matches the style being applied to the other message files. For the same reason I am collapsing getResponseID to return string.Empty directly. Its behaviour is identical: it still always returns an empty string, never null. I am leaving getRequestID and Dispose as they are in these classes.

The enum members have mixed naming conventions: XmlTypeMsgReq, XMC_RESPONSE and MsgCatEvtNotif. That inconsistency is outside this task, and I am not renaming anything. I just need to make sure I spell XmlTypeMsgReq exactly as declared. I also need to apply the edit to every request class in this file. The same method body is repeated in each one, and missing a copy would leave the 0 behind. Subclasses that override getXmlMessageCategory themselves are unaffected, but it is worth a quick search for callers that compare the result against a raw integer.

A test should build an instance of each request class and assert that getXmlMessageCategory equals XmlDefines.XmlMessageCategory.XmlTypeMsgReq. That assertion should not depend on numeric equality with 0. The same test should assert that getResponseID returns string.Empty. A separate check that the value of XmlTypeMsgReq matches what these classes produced before would catch any accidental shift in the enum's numbering.